The sound tests, and the similar checks in the parking and driving tests, reach a GameObject's audio source through the `audio` shortcut property. Newer Unity versions deprecate or drop that shortcut, so the tests either warn or fail to compile. I want these tests to fetch the AudioSource through the supported component lookup instead. The assertions about music playing, muting and unmuting, the reverse beeper, and the sound manager's clip and playback state should stay the same. That keeps the test suite building and meaningful as the engine moves forward.

Right now the tests reach a GameObject's AudioSource through the `audio` property. That covers `music.audio` in the music persistence test, `GameObject.Find("ReverseSound").audio` for the beeper, and `GameObject.Find("SoundManager").audio` in the crash-with-sound-off case. The same pattern appears in the ParkingTests and DrivingTests files for clip names and `isPlaying`. Those shortcut accessors are the problem, because Unity moved away from them and code using them no longer builds cleanly.

The fix is to swap each `.audio` for `GetComponent<AudioSource>()`. I could cache the component in a local at the top of the music test. I'm keeping the call inline instead, so each assertion still reads like the original line and the diff stays mechanical. The beeper test already stores the component in a local, and the driving test stores the sound manager's in a local, so those only change in how the local is set. I've noticed `rigidbody` shortcuts in the parking and driving tests, such as `Game.Bus.rigidbody.isKinematic`. Those probably face the same deprecation, but I'm leaving them out of this pass, and they need a look separately.

There is one edge case. `GetComponent` returns null when no AudioSource is attached, which is probably how the old accessor behaved too, so a missing component would still fail the test early. No new tests are needed. The existing assertions on `isPlaying`, `mute` and `clip.name` already check that the component is found and behaves the same way. The change is right if the suite compiles against the newer engine and the same assertions pass.